Reading the version out of the client's backup file returns the wrong value. The file writes a "PreviewVersion:" line before the "Version:" line, and a lookup for "Version" picks up the preview version instead. Each key lookup should match only a line that starts with that exact key.

GetMatchValue builds the pattern `\s*{key}\s*:\s*(.*)\s*` with RegexOptions.Multiline and returns the first capture group. Nothing ties the key to the start of a line. The leading `\s*` can match zero characters, so "Version" matches inside "PreviewVersion: …". The file writes PreviewVersion earlier, so that match comes first and its value is returned for Version. Because `.` does not match a newline, the greedy `(.*)` stops at the end of that line. That part works and should stay as it is.

The simplest fix is a `^` at the front of the pattern. With Multiline it anchors to the start of any line, so leading indentation is still allowed, but the key must begin the line. A word boundary would also fix this case, but `^` matches the file's "Key: value" layout better. The doc comment currently describes the unanchored behaviour and needs rewriting. A test should use contents with PreviewVersion before Version and check that each key returns its own value. It is probably also worth checking that keys which are prefixes of other keys, such as VersionType, still resolve correctly. The `:` after the key already keeps "Version" from matching "VersionType:".